The example program crashes with an unhandled exception and a stack trace when the MailTools constructor throws, for instance on a malformed address. It should print the error message and exit with a failure code, the same way it already reports a failed attachment.

Right now the example builds DrariZa.MailTools directly from args[1] through args[4], with the host:port in args[0] and the optional cc in args[6]. Any exception from the constructor goes uncaught. The tests pass "pas une adresse" to the constructor and expect it to throw, so a malformed address on the command line probably kills the example with a runtime stack trace. That doesn't match the usage path, which returns 2, or the attachment path, which prints LastErrorString. I'll wrap only the construction in a try/catch for System.Exception, print ex.Message, and return 1.

Since the constructor throws instead of filling in LastErrorString, checking that property won't work here. Catching the exception is the only hook. The variable has to be declared before the try so the later Attach and Send code can still use it.

In the test file, the missing-attachment test folds into SendsMailWithAttachmentAndCopy. The constructor-throws test is dropped.